Listing the sections of an INI file, or the values stored under a name, misbehaves when the file uses LF-only line endings: the whole file reads as a single line. Files written on Unix or by tools that emit bare LF should list correctly, like CRLF files.

In FileIO, the helper that reads the file into lines strips every line feed and then splits on carriage returns. The neighbouring routine does the same. CRLF and CR-only files split per line, but an LF-only file collapses into one long line, so sections and values are lost. I want to split on both vbCr and vbLf directly and drop the Replace step. That treats CRLF, LF and CR alike, without a separate normalisation pass. A missing file still reads as "" and gives an empty list. A read failure still returns Nothing, because Split now throws where Replace threw before. I also update the comment to say this.

The catch is that CRLF now produces an empty entry between the CR and the LF. Each entry is trimmed, and I still need to check that both loops skip blank lines rather than adding them to the ArrayList. The existing INI test is the right place to pin this down. I extend it with exact-sequence assertions: INIGetSections returns just "Umstellung" and "Sync", and INIGetValues for "DBTypFIBU" returns just "ACCESS". Any stray blank entries or a merged line would then make it fail.